The experience-bar code for the high-level branch stores the level-up threshold in a local named `Slvup`, which says nothing about what it holds. Give it a clear, descriptive name so the fill calculation reads plainly, without changing how the bar fills.

In the else branch, the code works out the point total at which the next level is reached. That total is 50000 plus `StudyLevel` times 10, and it goes into `Slvup`. The `ExpBar` fill is then 1 minus the distance from that threshold to `StudyPoint`, divided by `StudyLevel` times 10. The comment says that at level 100 this fills the bar from 50000 to 51000 points. The math is fine. The problem is that `Slvup` is an opaque abbreviation, so a reader has to decode the expression to learn that it is the level-up point.

I'm only renaming the local and not restructuring the formula. `StudyLevel * 10` appears twice and could be pulled out too, but doing that here would mix a behaviour-neutral rename with a rewrite. The variable is scoped to this block, so nothing else needs to change. The integer arithmetic and the float casts stay exactly as they are, so no edge case moves. A test should pin down that at level 100 the fill is 0 at 50000 points and 1 at 51000 points, both before and after the rename.